The reliability and safety-factor statistics code no longer builds against the current LORRAVIA statistics library. The distribution-type enum values and the summary-statistics members it relies on have been renamed or replaced, so every place that filters out "no distribution" properties, checks for normal or lognormal best fit, or reports mean, standard deviation, minimum and maximum fails to compile. The code needs to build again with behaviour unchanged. Users should see the same reliability index, probability of failure and best-fit text, and properties with no distribution should still be excluded.

Right now this code talks to the library in its older form. It compares `StatsDistribution.dist` against `StatsDistributionType.NONE`, `NORMAL` and `LOG_NORMAL`. It feeds data into a `LORRAVIA.Statistics` object with `fs_stats.data += fs_valid_data`, and it reads `mean`, `std_dev`, `min` and `max` as plain members. The library now names the enum values `STATISTICS_NONE`, `STATISTICS_NORMAL`, `STATISTICS_LOGNORMAL` and `STATISTICS_UNIFORM`. It exposes the summary values through `get_mean()`, `get_std_dev()`, `get_min()` and `get_max()`, and bulk data goes in through `add_data()`. None of the old names resolve, so the failure comes entirely from this API drift. The logic itself is not wrong.

The fix is a direct rename to the new identifiers, with each check meaning what it meant before. I could add a local compatibility layer, such as extension methods or an alias enum. That would leave two vocabularies for the same concept, and other callers across the solution are moving to the new names anyway. Matching the library directly is the simpler path. `add_data_point`, the `Statistics(true, true, 10116)` constructor, `num_data` and `fit_distribution_to_data` are all still used as before here. I don't need to touch them as long as they still compile.

Several places in this file depend on the renamed values. One group filters the project's material distributions so that only properties with a real distribution are matched against sampled results. `get_best_fit_distribution` returns the "none" value when there is no FOS data or no data points. The report text compares `best_fit` against normal and lognormal to decide which reliability index line gets the "* best fit" marker. When the best fit is neither, it appends the enum description instead. `get_reliability_index` and the mean getter read `get_mean()` and `get_std_dev()` from a `Statistics` built from the valid safety factors only. The machine-epsilon guard against a zero mean or zero spread stays as it is.

Two edge cases need care. The best-fit output goes through `LORRAVIA.EnumViewConverter.GetEnumDescription(best_fit)`, so the printed name depends on the description attributes on the renamed enum. I should check that they still read "Normal", "Lognormal" and so on, or the report wording changes quietly. Also, elsewhere in the solution a check against `STATS_NOT_SELECTED` is becoming `STATISTICS_NONE`. That suggests the library now has a single "not a random variable" value. I should confirm nothing still expects two separate values, and that the comment there naming `STATS_NOT_SELECTED` no longer misleads.

This is not the only place to update. The sensitivity-detection loops over materials, bolts and the seismic load compare against the "none" value. The distribution dump used for response-surface runs also skips uniform distributions. The chart-dimension builders compare against the renamed "none" value, and a CAD status bar uses renamed `Unit.UnitType` values and `Units.LabelLength`. Those are all part of the same library update, and the solution only builds once all of them are done. Probably more callers remain, so a full rebuild will show whatever is still left.

For tests, I want the reliability report for a known set of safety factors to come out the same as before. That means the same mean, standard deviation, minimum and maximum to six significant figures, the same reliability index under both the normal and lognormal assumptions, and the "* best fit" marker on the right line. A data set whose best fit is lognormal should set `is_lognormal` and pick the lognormal index. A case with no FOS data should make `get_best_fit_distribution` return the "none" value. A project where some properties have no distribution should still leave them out of the ID-matched distribution list.